The interop wrappers in the Il2CppSystem.Text.Encodings.Web TextEncoder bindings misname a local. In FindFirstCharacterToEncode, FindFirstCharacterToEncodeUtf8, InitializeAsciiCache and the parameterless constructor, the variable that receives the native exception pointer from il2cpp_runtime_invoke is called `ret`. The real return value lives in a separate `__result`. A reader sees `ret`, takes it for the return value, and misreads the error path. The exception out-slot needs a name that says what it holds, in line with the naming cleanup in the sibling wrappers. Behaviour must stay exactly the same.

Every wrapper in this TextEncoder file follows one pattern. It checks that `this` has a native object, declares `System.IntPtr ret = default`, and fills an argument array: a stackalloc of one slot holding the unboxed span, or null when there are no parameters. It then calls `IL2CPP.il2cpp_runtime_invoke(..., args, out ret)`, assigns the result to `__result`, and passes `ret` to `Il2CppException.RaiseExceptionIfNecessary`. Where there is a value, it unboxes `__result` as an Int32. So `ret` never holds a return value. It is the exception out-slot. The comment in FindFirstCharacterToEncode even says the native exception "comes back through ret", which makes clear the name is wrong.

The cause is naming only. Nothing is broken at runtime, but `ret` next to `__result` suggests two return values, and a maintainer could easily unbox or null-check the wrong one. The sibling files show the same confusion being fixed. The Hazel EncryptBlock wrapper swaps its `ret`/`ex` pair, so the invoke result becomes `ret` and the exception slot becomes `exc`. The ReferenceHandler and JsonResumableConverter wrappers rename `__retval`, which held a method pointer, to `__method`. The DefaultJavaScriptEncoderBasicLatin file renames an args array that was misleadingly called `..._exc_param`.

For this file I will rename `ret` to `exc` in all four methods. The code suggests two alternatives. One is `__exc`, as in the ReferenceHandler style. The other is to turn `__result` into `ret`, Hazel-style. Renaming `__result` would touch the invoke and unbox lines for no gain, since `__result` is already accurate. Adopting the double-underscore prefix would mix two conventions inside this file. Plain `exc` matches the Hazel wrapper's choice and keeps the edit to the one misleading identifier. I will also update the FindFirstCharacterToEncode comment so it says the exception comes back through `exc`. Otherwise that comment would go stale.

The edge cases are small. InitializeAsciiCache and the constructor discard `__result`, so only the declaration, the out argument and the raise call change there. The constructor chains through `this(IL2CPP.il2cpp_object_new(...))` before its body runs, and the rename does not touch that. The virtual FindFirstCharacterToEncodeUtf8 resolves its method through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr(this)`, and that lookup is also untouched. I must make sure no `ret` is left behind in any of the three places in each method. A leftover would either fail to compile or, worse, refer to some other symbol. Other methods in this file outside these hunks probably use the same pattern, and I still need to check them. Other generated wrappers across the project may need the same treatment too.

Nothing outside these locals changes. Method signatures, the NativeMethodInfoPtr fields, the CachedScanResults attributes and the unboxing all stay as they are. Because the locals are private to each method body, no caller is affected.

For verification, the point is behavioural equivalence. A test should call FindFirstCharacterToEncodeUtf8 on a live encoder and check that the returned Int32 matches what it returned before. It should also force a native exception, for example with input the native side rejects, and confirm that a managed Il2CppException is still raised before `__result` is unboxed. Constructing a TextEncoder subclass should still run the native constructor without throwing. A compile of the project is the main guard against a missed occurrence.